The shell-ejection routine in the machine gun handler names its spawned object `temp`. That name says nothing about what the variable holds, so the method is harder to read at a glance. Give the local a name that makes clear it is the instantiated shell copy, and leave behavior exactly as it is.

BulletShell instantiates Bulletpfb and stores the result in a local called temp. It parents temp to this gameObject and copies mg_shellPosition's local position. It then sets the euler angles to mg_shellPosition's plus 90 on X, applies a randomized impulse through the Rigidbody, and schedules destruction after 2.0 seconds. Nothing is wrong functionally. The only issue is that "temp" hides the fact that this is the spawned shell instance. I want to rename it to Clone, which matches Unity's own "(Clone)" naming for instantiated objects.

This is a pure local rename inside one method, so nothing outside BulletShell is affected. Every use of the variable has to change together. That covers the parent assignment, the position, the rotation, the GetComponent<Rigidbody>() call and the Destroy call. Missing one would not compile. The force values, the 90-degree offset and the 2.0f lifetime must stay identical. No test change is really needed. At most, a check that a shell still spawns under the gun and disappears after two seconds confirms nothing changed.